The scanner insights panel gets several things wrong. A transmission's maximum signal misses peaks that occur mid-transmission. Channel total time wraps back to zero after 24 hours. If the activity history file is corrupt, it is silently replaced. Transmissions still open when the panel closes are saved without an end time. Opening a recordings folder that does not exist yet can fail. The level samples used for wideband and stuck-signal detection are also touched from two threads with no coordination. Activity history and statistics should be accurate and survive these cases.

The level handler runs on the scanner's thread. It updates `_lastLevel` and, while the squelch is open on an active frequency, appends to `_activeSignalSamples`, capped at 240 entries. The UI thread clears that same list when a channel starts or ends, and takes its average and deviation in the wideband check. A `List<double>` mutated on one thread while enumerated on another can throw or give garbage. So every touch of the list needs a lock. The list is private and owned by this class, so it can be the lock object itself, and I'll add a comment saying why. Wrapping the whole wideband condition and computation in the lock keeps the count check and the `Average` calls consistent.

`MaxSignalDb` is seeded with `_lastLevel` at start and combined only with `_lastLevel` at end. Anything louder in between is lost. Scanning the sample list at end would work only partially, because the list drops old entries past 240 and may already have been cleared. I'll keep a running `_activeSignalPeak` instead, updated in the same locked block that adds samples. It is reset to `_lastLevel` whenever the sample list is cleared at channel start. At end the row takes the max of its stored value, `_lastLevel` and the peak. The peak is a single value tied to the one active signal frequency, so this is probably only meaningful for the channel being tracked. That matches how the samples are already used.

`TotalTimeText` formats with `hh`, which is the hours component of a `TimeSpan`, 0 to 23. So 90,005 seconds shows as 01:00:05. I'll compute whole hours as `TotalSeconds / 3600` and keep the `TimeSpan` only for minutes and seconds. A test should pin 90,005 seconds to "25:00:05". That test goes beside the recorder tests, whose summary I'll widen. A fix in the scanner's options also makes the scanner's `SampleRate` setter pass its value through instead of always writing 2,000,000, and it gets its own test.

`LoadActivity` swallows any exception. If the JSON is bad, nothing loads, and the next `SaveActivity` writes the fresh, nearly empty list over the old file. I'll move the unreadable file aside to a `.bad` name, overwriting any earlier one, so the history can still be recovered. The move gets its own catch so a failed rename doesn't break startup.

In `Dispose`, any rows still in `_active` are saved with no `EndedAt`. They are in-progress transmissions cut off by shutdown, and closing time is the best end we have. So I'll stamp them with `DateTime.Now`, clear `_active`, then save.

`OpenPath` decides between folder and file with `Directory.Exists(path)`. For a recordings folder that hasn't been created yet, that check fails. It then creates only the parent, and the shell launch fails because the path is missing. Using `Path.HasExtension` to guess file versus folder creates the folder itself. A folder name containing a dot would be misread, so that is worth checking against how recording paths are built. Beyond the tests above, the thread-safety and peak behaviour are hard to unit test. I'd at least confirm by hand that a loud burst inside a transmission shows up in the activity grid's maximum.